The signature list page has no way to pick one session, meaning one document, so the close, cancel and delete actions have nothing to act on. The picker at the top should list every stored document by name. Its buttons and bindings should work against the page's view model, and searching should keep working without losing that context.

Right now the SigantureListSource setter clears ListStack and adds one SignListMy per SignatureList item. The sessionPicker never gets any items, so it stays empty. The constructor also sets vm.View and copies vm.ListOfSignature into that setter, but it never makes vm the page's BindingContext. Any binding in the page markup, such as commands for closing, cancelling or deleting a session or the picker's selected item, probably has no source. My fix is to assign value to sessionPicker.ItemsSource in the same setter, so the picker and the stack always come from one list, and to set BindingContext = vm before the list is assigned.

Setting the binding context has a side effect on the search handler in the other view. It currently replaces the docList BindingContext with an anonymous object, and that would throw away the real context. So the handler needs to write SearchPath on the existing context instead, through reflection, and skip quietly if that property is missing. Tests should pin down three things: the picker lists every stored document, including the status-3 one, in order with nothing selected; picking an entry and then closing or cancelling changes the stored status; and search still filters the list.